The flow tests build every endpoint story by calling the flow builder directly. The running program does not get its stories that way: it asks its own request pipeline, which answers through the story cache. So the tests check a path the app never uses, and a break in the wiring, the query handler or the cache would go unnoticed. The tests should get each story the way the program does, through the same registered services and query. The current expectations should still hold, including that an unknown id gives no story.

Today each test in FlowTests gets its flow by calling FlowBuilder.Build on the shared sample graph, or on a small hand-made CodeGraph, and, except in the unknown-id test, uses the null-forgiving operator on the result. The app itself asks for a story by sending GetEndpointFlowQuery through MediatR, and the story cache answers it. That means the tests cover the builder but not the route the program takes. If the handler were unregistered, or the cache returned a stale or wrong entry, these tests would still pass.

My plan is to make the tests use the program's own route. I'll build one static IMediator from a ServiceCollection set up by the app's AddCodeConstellation extension. It takes a LaunchOptions, which I'll pass with null, and a storage path under the temp directory, "cc-flow-tests", so the tests don't write to a real data folder. A small helper, Story(id), sends GetEndpointFlowQuery(sample.Graph, id) and blocks on the result. Blocking is acceptable here because these are synchronous xUnit facts with no synchronization context. Making them async would be tidier, but it would touch every test signature for little gain. I could also have created the cache service by hand, but then the tests would repeat the wiring instead of checking it, which is the reason for doing this at all.

The hand-made graph helper has to send the query too, passing its own CodeGraph. This is where the cache needs care. Different tests build different small graphs that all use the same entry id, "E:GET /things". If the cache key depended only on the id, one test would get another's story. I'll need to check that the cache keys on the graph instance, or on something that changes per graph, before I depend on it. The sample graph comes from the collection fixture, so the entries for that graph are stable.

The static provider is shared across every test in the class and is never disposed. That is fine for a test run, though a shared temp folder could hold leftovers between runs if the cache persists anything there. That is worth a look. The missing-id case now depends on the query returning null for an unknown id, not on the builder returning null. The query's result type has to allow that, and Assert.Null should still pass through the handler. No other code needs to change, but the test project needs references to the app project, MediatR and the DI package.

The tests should keep pinning down the same behaviour as before, now through the query path: the order-placement story with its title and Create action, the background entry's "every 5 minutes" start, the division that opens and closes around "Charge the order", null for an unknown id, and the hand-built branch cases.